The Ebx type classes wrap every number passed to EbxClassMeta and EbxFieldMeta in redundant casts such as (ushort), (byte) and (uint). The casts add noise, make the attributes harder to read and compare, and are used unevenly from one file to the next. The attributes should be written with plain literals, and their meaning must not change.

Today AuthWeaponAimHelperData declares its class attribute as EbxClassMeta((ushort)50, (byte)4, (ushort)20, "WSShared"). Its two field attributes also cast the type ids 24714 and 24742 and the trailing 0 to ushort. None of these casts are needed. C# applies an implicit constant conversion from an int literal to ushort or byte whenever the value fits, and all of these values are small. The offsets keep their u suffix, so 12u and 16u still bind to uint. I'm leaving (Type)null alone. It is not a numeric cast, and it probably matters if an overload could take some other reference type. Other files pass a bare null, so it is at least harmless there.

The same cleanup runs across many sibling Ebx classes, including hex forms like 0x6136, so this file should match them. The risk is overload ambiguity. If EbxFieldMeta or EbxClassMeta has several constructors, an int literal could pick a different one. That needs a look before I commit to it. A compile check plus a reflection test that reads back the metadata values, for example class size 20 and field offsets 12 and 16, would confirm the output is unchanged.